The smart tag services let callers list every registered provider, but they give no way to find out which providers are actually usable right now, or to look one up by name. Code fixes also have no shared record of where they are being offered, meaning the view, caret and issue range. Callers need these three things so that code-fix features can find providers and see the current context without repeating the same filtering.

At present SmartTagServices holds a single _Context and offers a Providers property. That property walks the engine's extensions and returns the ones that are SmartTagProviderBase. Any caller that wants only the usable providers has to filter on Enabled and IsAvailable() itself. Any caller that wants one provider has to scan the array for it. Code fixes are offered at an issue's location, which is probably not the caret context held in _Context, and there is nowhere to store that location. So I am adding three things. AvailableProviders builds on Providers, keeping those with Enabled true and IsAvailable() true. Get(providerName) matches on ProviderName and returns null when no provider has that name. A separate _CodeFixContext field is set by UpdateCodeFixContext(view, caret, range) and exposed through a read-only CodeFixContext.

I am keeping the code-fix context in its own field instead of overwriting _Context, so ordinary smart tag use is not disturbed. Before the first update, CodeFixContext is null, and callers must handle that. Get returns the first provider with a matching name; whether names can repeat needs a look. Tests should check that disabled or unavailable providers are left out of AvailableProviders, that an unknown name gives null, and that the context holds whatever the last update passed in.